The parameter that carries a DbObjectCategory has a misleading name. It is called dboName in PopulateDbObjects, in both service interfaces and in the implementation, and dbon in GetItemsFromProject and the project manager's GetFiles overloads. The value is a whole category with a type, image, name and type name, not a name, so readers misread what is passed around. The parameter should be called what it is, consistently, everywhere, with no change in behaviour.

PopulateDbObjects takes a DbObjectCategory as dboName. It returns early for Folder categories, switches on its DbObjectType, and in the default branch uses its Image and Name to create a CommonObjectManager editor. File categories get their items from GetItemsFromProject. Every other category gets its items from the current database's DbObjects keyed by type. Along the project path the same object goes through GetItemsFromProject and both GetFiles overloads as dbon. There it serves as the cache key and archive folder through Name, supplies the item Image, and picks the editor through TypeName. Neither name says "category", and dboName suggests a string.

I'm renaming the parameter to category everywhere and not introducing a wrapper type or an overload, because the cost is purely in readability. The interface declarations, their XML param tags, and each implementation need to change together so the documentation matches. Renaming a parameter does not break existing positional callers. Named-argument callers would break, though. I still need to search for any call that uses dboName: or dbon:, and that search needs to cover both interfaces that declare PopulateDbObjects.

Every use inside the bodies changes mechanically and nothing else moves. That covers the Folder early return, the switch, the File check, the AddItems calls, and the GetFiles caching and editor selection. No behavioural test is needed. A build that compiles cleanly, plus checking that opening a File category and a database category still lists the same items, is enough to confirm the rename.